On the task-flow main page, tapping an activity group after returning from an opened item sometimes goes wrong. If the tapped group is the one the item came from, it stays closed. If the current day has no such group, the app crashes. The tapped group should always open and nothing should crash.

The tap handler returns early if the tapped index equals _prevExpIndex. Otherwise it collapses that previous group, expands the tapped one and stores the new index. Only then does it deal with TaskflowMainPageViewModel._selectedGroup, the group of the last opened item. It looks that group up by GroupStatus and collapses it. If that group is the one just tapped, it closes again at once. If the day's ActivitiesList has no group with that status, FindIndex returns -1 and the indexer throws. I could skip the collapse when the found index equals the tapped index. It is simpler to run the stale-group cleanup first, guard against a negative index, clear _selectedGroup, and only then collapse _prevExpIndex and expand the tapped group. That way the tapped group always ends up open.

In the view model's group building, a filter can drop the group that was open and leave nothing expanded. So I open the first group when none is expanded, the same as on a new load. Tests should check three cases: tapping the remembered group leaves it expanded; a remembered group that the day lacks causes no exception; and filtering away the open group expands the first group.